The lane simulation code refers to durations and queue sizes through position-numbered names such as `struct24_0`, `struct24_2` and `struct26_0`. These names say nothing about what the value means. The same name also means different things on different types: on a timestep it is the current time, and on the options it is something else again. This makes the departure scheduling, animation logging and flow-window code in the lane hard to read and easy to get wrong. Every use should read by meaning, such as the timestep's time, the vehicle's queue length and the options' default duration. Simulation behaviour must not change.

The lane class schedules vehicle events, reschedules departures, records departure times and logs animation events. Each of these reads the current simulation time as `timeStep.struct24_0`. The "lone vehicle in const_0 mode" check compares `Duration.Subtract(timeStep.struct24_0, _lastDepartureTime)` against the headway. The clamp in the reschedule path compares `departureTime.second` with `timeStep.struct24_0.second`. The departure path compares `departingVeh.LastTimeStep.struct24_0` with the current timestep's, and passes `departingVeh.struct26_0` into `Queue.ResetMaxWhenEmpty`. The flow windows are built from `context.Options.struct24_2`. None of these names tell a reader what quantity is involved. Someone reviewing the clamp or the equality check has to go to the declaring type to confirm that it really is "now".

What is needed is a rename by meaning, with no change in logic. The value on the timestep is its time, so every `timeStep.struct24_0` and `LastTimeStep.struct24_0` becomes `Time`. The vehicle's `struct26_0` is what `ResetMaxWhenEmpty` consumes, so it becomes `QueueLength`. The options field that sizes the arriving, departing and controlling windows becomes `defaultDuration`.

The tempting shortcut is a project-wide find-and-replace of `struct24_0`, and the code itself shows why that would be wrong. The same positional name sits on several unrelated types. On the options, `struct24_0` is the refresh interval compared against the stopwatch and `struct24_3` is the stop-criteria time. On conflict offsets, `struct24_0` and `struct24_1` are the giveway offset and duration. On network input data and on links, `struct24_2` is the timestep length. A blanket replace would give the options' refresh interval the name `Time`, for example. So I rename each field on its declaring type and let the compiler find every reference. That way every call site follows the meaning of the field, not its spelling. The other files that use these fields change in the same pass, since they will not compile otherwise.

For edge cases, the logic must stay byte-for-byte the same. That covers the `departureTime.second < timeStep.Time.second` clamp and the `Duration.AreEqual` check that drops the stop count and removes the last animation entry. It also covers the headway comparison and the error message that prints the timestep's minute. Since these are field renames, I probably need to look at whether anything reaches these members by name at runtime. Serialization, reflection or data binding of options or input data would break silently, because the compiler cannot catch them.

Beyond the lane file, the rename touches the declaring types for the timestep, vehicle and options, and every consumer of the renamed fields. The consumers include the stopline conflict checks, the dispersion and smoothed-flow calculations, the gap-analysis delay, the CTM conflict weighting and the simulation progress reporting. Each of those picks the name that fits its own type, such as `TimestepLength`, `GivewayOffset` and `refreshSpeed`. Comments that still describe values as "struct24" should be reworded where I come across them.

A test should pin down that behaviour is unchanged. Running an existing lane simulation with a fixed random seed should give the same departure counts, departure times, delays and animation log as before. It is also worth one targeted case each for the path where a lone vehicle is released at once, the clamp of a rescaled departure to the current time, and the same-timestep departure that skips animation. These three are where a misplaced rename would most plausibly change results.